The test harness that drives Form3 can only run a handler with default event arguments, and it gives no easy way to act the way a user does. That means picking a file in one of the form's file dialogs, typing into a named control, or pressing a named button or timer. It also cannot look inside a modal dialog before answering it, wait for background work such as sound playback, or supply a real image file. The new settings, team and clock tests need all of these, so the harness should offer them in a short, readable form.

Today the harness's Call looks up a Form3 handler by name through reflection and reads the type of its second parameter. It then builds the event arguments itself: EventArgs.Empty for plain EventArgs, otherwise an instance made with Activator and NewArgs. A test cannot pass its own arguments. Answer runs an action and closes every modal form it finds on a 50 ms timer, recording each caption, but the test never gets to inspect or change the dialog before it is answered.

The coming tests need more than that. Settings tests pick a sound file and three pictures through openFileDialog1 and openFileDialog2. Team tests pick a logo through openFileDialog6. All of them type into txtFreeText or txtAddTeam and press buttons and timers by name. Clock tests wait for sound bytes to show up in a file. I'll keep Call as the single point that does the reflection and give it an optional EventArgs. When that argument is null it falls back to the current construction, so every existing caller behaves exactly as before. The construction result now needs a cast to EventArgs because it is assigned to the parameter.

On top of Call I'll add small helpers. Press runs a handler with the named control or timer as sender, using Get<object>, since some handlers may look at their sender. Pick sets FileName on the named FileDialog and calls "<dialog>_FileOk" with the dialog as sender. That relies on the handlers following that naming pattern, which I still need to confirm for openFileDialog1, 2 and 6. Opening a real dialog would block the test, so Pick only does what a chosen file would do. SetText sets the Text of a named Control, which fires TextChanged the way typing does. Leave events still need a separate Press, as the settings test does with txtFreeText_Leave.

Answer gets an optional Action<Form> that runs on each modal dialog before its DialogResult is set. That lets a test read or fill the licence dialog or a message box. It stays optional so current callers don't change. PumpUntil loops Application.DoEvents with 20 ms sleeps until a condition holds or ten seconds pass, then returns the condition one last time. That way a result that arrives late still counts, and a timeout returns false rather than hanging. NewPng writes a 4x4 PNG to a fixed name in the temp folder. Tests can then assert an image width of 4. Overwriting the same path each time keeps temp clean, but the file must not be held open by a loaded Image. I need to check that the form copies the image rather than locking the file.

The tests should pin down a few things. Picked files and colours survive a restart. Team logos persist in teams.db. An empty team name brings up the "Add Team" message box. Clock sounds actually play.